Mouse fields sent from a real browser carry Date.now() timestamps, which are epoch milliseconds, and desktop mouse profiles do not seem to learn from them. A user who logs in with their own mouse style should score well against their trained record, and a robotic straight-line mover should score low. Timing features should not depend on whether timestamps start at zero or at the epoch.

ParseMouse reads every time value with a.Value<int>, including the "v" viewport entry. An epoch-millisecond value is beyond int range, so the conversion probably throws, and any exception makes ParseMouse add no features. Browser mouse fields likely train nothing useful. The "t" entry is skipped, so the time base starts at 0 and totalTime ends as the last event's raw timestamp. With epoch times even a successful parse would give an absurd totalTime and first gap. I will read all times as long, and I will let ["t", name, time] set lastTime to the field's start, the way a "v" entry already resets it. Then gaps, and totalTime, count from the field's start.

The shared Mouse sample needs a start parameter, so existing callers pass 0. I also want a Straight sample of even steps that the bot-detector test can reuse. The new test trains eight logins with epoch starts and checks that none is corrupted. The own-style match should show 8 updates, a high score and confidence, and the same score when the strokes start at 0. A straight mover should score below 0.1.